The multiplayer connection test asserts that the server info label reads exactly "Ping : 30ms". This only holds if the ping is a fixed value, so the test breaks when the real or simulated ping differs. The assertion should follow whatever ping Photon actually reports.

In MultiTests, after connecting, the test checks the shown text for lb_serverInfo. It expects the region "us", one player in the server, zero players gaming and zero rooms. The ping is hardcoded as 30ms. The label is probably built from PhotonNetwork.GetPing(), so any change to how ping is measured or stubbed makes this check fail even though the UI is correct.

The simplest sturdy fix is to build the expected string from PhotonNetwork.GetPing() at assert time, rather than loosening the assertion to a pattern. That keeps the exact format check for the rest of the label. One edge case is that ping could change between the label being rendered and the assert running. I still need to check whether the ping source is stable during the test. If it isn't, a regex match on the digits would be the fallback. The other fields stay pinned as before.